The financial-ratio view with the tab bar and ratio grid fails when it is built. The top row's height is read from the "spaceSizeLargeX2" resource as if it were a grid length, but that resource holds a plain number. The column setup also refers to a root member that the view does not declare. Beyond that, every column gets the same generic header and cell, so the per-column templates defined for this view are never used. The view should build cleanly and size its top row from the resource. Each column should show its own header and cell, and columns without one should show a plain header and cell.

Right now the constructor builds a two-row Grid. The first row's height comes from `(GridLength)Application.Current.Resources["spaceSizeLargeX2"]`, and the second row is star-sized. The data grid then gets its thirteen `GridTemplateColumn`s through a local `AddColumn(headerText, mappingName)`. That helper sets bold font, the header text, the mapping name and a width taken from "spaceSizeSmallX6" as a double. It then builds every header and cell with `CustomGridHeader` and `CustomGridData`, passing `this`, the column, the grid, `this.Resources` and `this.root`. Every column from V1 to V13 goes through exactly the same path.

There are two faults. The first is the row height. The same resource is read as a grid length elsewhere too, and I am about to fix the same cast in `Page_7_2_3` and `View_3_3_1_3`. Unboxing a boxed double straight to `GridLength` throws, so the view cannot get past its first row definition. The fix is to read the value as a double and wrap it in `new GridLength(...)`. That gives an absolute height, which is what the old cast meant. The second fault is that `this.root` is referenced but the class has no such member. I declare a private `View_3_3_1_8 root` field to match the pattern in the other views.

For the columns I don't want to replace `AddColumn` with thirteen hand-written blocks. Instead I give it two optional `DataTemplate` parameters, one for the header and one for the cell. When one is null it falls back to a plain template built from the header text or the mapping name. The column properties (bold, text, mapping, width) stay in one place, and each column can still pass in its own templates. V1–V3 and V7–V9 use template properties. V4–V6 use factory methods. V13 uses its own loaders, which are given `root = this`. V10–V12 have no template of their own, so they take the fallback. The shared `CustomGridHeader`/`CustomGridData` pair goes away here, because it ignored all of these per-column definitions.

One edge case is sharing. If a template property handed back one cached instance, reusing it across columns could tie them together. In `View_3_3_1_3` the comparable properties build a new template on every read, and I need to check that this view's properties behave the same way. I also need to confirm that the plain header and cell helpers this view relies on actually exist for it. In `View_3_3_1_3`, the copies in one of its files are being moved out, so I have to check that they still exist somewhere and that they resolve "fontSizeSmall" with the same fallback. The V13 loaders need the view reference before they run, and the object initializers provide it.

A test should construct the view without an exception, and check that the first row is an absolute height equal to the resource value. It should confirm thirteen columns with the expected header text and V1–V13 mapping names, all bold and with the resource width. It should check that V10–V12 get the fallback templates, with cells binding their text to the column's mapping name, while the other columns get their dedicated templates. It should also check that two template reads do not return the same instance.